The tactical module UI has a few local variables with cryptic or misleading names. The style for the "DETACH / [ CLICK ]" hover label is called saveSt, as if it had to do with saving. In the module list, the flag that decides whether a row shows SWAP or MOUNT is alreadyP, and the button text and style are mBtnT and mBtnS. Anyone reading this drawing code has to decode these names before they can follow it. The names should say what each value is, and the UI should look and behave exactly as it does now.

In the slot hover block, when the mouse is inside sR, the code draws the detach overlay box. It then builds a white, centered, size-14 GUIStyle from _titleGoldStyle and labels the slot "DETACH\n[ CLICK ]". A left mouse-down calls DetachModule(idx). The style variable is named saveSt, which points to saving and has nothing to do with detaching. I'll rename it detachLabelStyle.

In the module list rows, the loop over TargetWeapon.attachments sets a flag to true if any filled slot key is within wd.availableSlots.Count and maps to the same attachmentArchetype as the listed attachment. That flag is alreadyP, and its "P" is unclear. It really means a slot of this archetype is already mounted, so archetypeMounted fits. It then chooses between "SWAP" with _btnSwapStyle and "MOUNT" with _btnInstallStyle, and those two locals become mountBtnText and mountBtnStyle. I considered folding the ternaries straight into the DrawBtn call. I'd rather keep named locals, because the call already carries a Rect and an id, and the names document what the two arguments are.

These are purely local renames. The null checks, the bounds check, the early break, the button rectangle, the per-row id btn_inst_{j} and the TryInstallModule(att) call all stay as they are. The existing comment about SWAP matching the slot that TryInstallModule replaces still reads correctly with the new name. Every variable is scoped to its block, so nothing else in the file refers to them and no other file needs a change. A test would only confirm unchanged behavior: a row shows SWAP when a matching archetype slot is filled and MOUNT otherwise, and clicking the detach overlay still detaches the module.